Time-of-arrival location between two sensors puts the partial-discharge source on the wrong side of the section. When sensor 1 hears a pulse after sensor 0, the source is nearer sensor 0, but the reported distance from sensor 0 grows with the delay. So the fault is placed near the sensor that heard it last. Both absolute and relative modes are affected. Scripted functions like a.PDLocation(first, …, second, …) should give the distance from the first-named sensor that matches where the source really is. Operators act on these distances to find faults, so a mirrored result sends them to the wrong bay.

Today GetDistance in GISPulseProcessorSettings works out sensorDistance as the corrected arrival difference times the ShortFactor speed. This is v·Δt, sensor 1's path less sensor 0's. It then adds that to the section length: maxDistance + v·Δt in relative mode (twice the distance, which the callers halve) and (Distance + v·Δt)/2 in absolute mode. The class summary states the same rule. A positive Δt means sensor 1 heard the pulse later, so sensor 1's path is longer and the source is nearer sensor 0. The distance from sensor 0 must therefore shrink by v·Δt, not grow. The sign is wrong in both branches.

I'll fix the sign inside GetDistance instead of at each caller. The callers (GisPulseProcessorResultPack and AutoLocationModule, per the existing test comment) already agree on the split: halve the relative figure, take the absolute one as it is. Flipping the sign at one caller would break the rule that both modes place one arrival difference at the same point. So both branches become subtraction, and the XML summaries change with them. Cases to check: Δt of zero still gives the midpoint. In relative mode L comes from the largest delay seen, so a pulse whose delay equals that maximum lands exactly on sensor 0, at 0 m. With the sensors named the other way round, the negative difference gives the full 9 m. I'll leave GetActualDistanceDistance alone because the data test's absolute result from it moves to 20 m with the fix. The 65535 returned for a sensor missing from the schematic is produced elsewhere, probably in the PDLocation lookup, so it should stay as it is.

The data-level test needs its expected value corrected. On a 100 m section, sensor 1 hearing the pulse 60 m of travel later puts the source 20 m from sensor 0, not 80 m. The equality between the absolute result and half the relative result must still hold. I'll add a sentence to the comment so the geometry is clear to the reader.

The server-level test checked only one order of bays 1 and 2, PDLocation(1001, 0, 1002, 0), which gave 9 m. With the fix, that same call should read 0 m, since the source is at bay 1's sensor. I'll add a third complex signal on a new item 12 that calls PDLocation(1002, 0, 1001, 0) and expect 9 m from it. Checking both orders fixes the direction and not just the magnitude. The 1003 case stays at 65535. The 30 ns delay, the SF6 speed and the 0.5 m bins stay as they are, and only the comment is updated to describe both readings.